In the challenge-progress handler of ObstacleScript, the spawned objects are held in one-letter locals: `a` for the "+1" progress text, `b` for the "challenge completed" banner, and `c` for each reward coin. Every line that touches these objects therefore forces a reader to trace back to the Instantiate call to see what is being changed. The same cleanup is under way in other scripts. The locals should have names that say what each object is, so the reward and feedback logic reads clearly. Gameplay, values and visuals must stay exactly as they are.

The handler currently bumps the challenge counter through ChallengeScript.addAmount(). It then instantiates challengeOneUp 1.5 units above the obstacle, strips its ChallengeScript, sets its TextMesh to the ACT_AMOUNT/ACT_MAX_AMOUNT fraction, and enables DestroyMeFadeOutText. Once ACT_AMOUNT reaches ACT_MAX_AMOUNT, two more things happen. First, it spawns textBiggerAndFadeOut centred horizontally on screen and 9 units up, enables its animators and DestroyMe, and writes the reward text. Second, it drops five coins. The only thing wrong with any of this is readability: `a`, `b` and `c` carry no meaning, and all three appear in nearby blocks that do similar-looking work.

I'll rename them after what they hold. `a` becomes `oneUp`, matching the challengeOneUp prefab it comes from. `b` becomes `completedText`, because it is the "CHALLENGE COMPLETED" banner. `c` becomes `newCoin`, which is also the name the coin-spawning loop in BirdMovement uses for its freshly instantiated coins, so both files read alike. I considered pulling the three spawn blocks into helper methods, but that would change the structure of the method rather than just its labels, and the aim here is a pure rename. Other scripts in the same cleanup also get renames, apart from BirdMovement dropping an unused `tit` lookup, so I'll keep to that.

Scope needs care. These are method locals, so no other file can refer to them and nothing outside this method has to change. I also need to check there is no clash in scope. `pos`, `pos2`, `pos_`, `amount` and the loop index `i` already exist, and none of the new names matches any of them. `newCoin` is declared inside the for-loop body, so it is fresh on every iteration, just as `c` was. I will leave the other locals (`pos2`, `pos_`) alone, even though they are also vague, to keep the change narrowly focused.

Behaviour must not shift by even a detail. The reward stays at Random.Range(20, 42), so 20–41 coins, as the existing comment says. Only the coin where i == 4 gets coinValue = amount; the other four keep 0. Each coin is still scaled to 0.5 by 0.5, marked activated, and has its PolygonCollider2D disabled. The banner text and the component toggles stay identical. Every occurrence of each old name has to be replaced. That includes the GetChild(0) accesses on the banner and on each coin, because a leftover `c` or `b` would not compile. That is the main risk here, and the compiler will catch it.

The comments around the block already describe behaviour rather than variable names, so none of them mention `a`, `b` or `c` and none need editing.

For verification, the project should compile cleanly. Any test should confirm three things. Completing a challenge still shows the fraction text above the obstacle. The completion banner still shows an amount between 20 and 41. Exactly one of the five spawned coins carries that amount and the rest carry 0, all at half scale with colliders off. An incomplete challenge should still produce only the fraction text.